This block loses information whenever it is pasted, regrouped or reloaded. Its design variable always snaps back to Flow in t/hr, even when the user chose something else. When linked IDs in an expression are remapped, braces disappear from references that were not remapped. Remapped references also lose any text after their second comma, and a reference without a comma can fail outright. When the block connects to a process stream design point, the design point type gets a variable/unit label instead of the type. New blocks should still start at Flow in t/hr, and existing ones should keep what they had.

Today `OnAddToDiagram` sets `designVariable.Variable` to "Flow" and `Unit` to "t/hr" every time it runs. It runs for a brand-new block, but also after a load, a paste or a regroup, so it overwrites whatever design variable was deserialized. The comment above it even admits this. The default belongs where an object is created, so I'm moving those two assignments into the constructor next to the outline style setup. `OnAddToDiagram` then only adds the connection points, and only when `ConnectionPoints.Count == 0`. I considered guarding the assignment in `OnAddToDiagram` on an empty variable instead. But a user could legitimately have an empty variable, and the constructor is simpler. I still need to check that nothing else relies on the reset.

The expression rewriting splits on '{' and walks the segments from index 1. When an ID maps, it rebuilds the segment as "{" + InnerId + "," + innerIds[1]. That has three problems. It reads innerIds[1] even when the segment has no comma, which indexes past the end. It drops everything after the second comma-separated piece, including any text after the closing reference. And segments that are not rewritten are rejoined without the '{' that Split removed, so the expression comes back corrupted.

The fix is to put back exactly what Split took out. While joining, every segment with index greater than 0 gets a '{'. When rewriting, I replace only the leading ID and keep the rest with `expr[i].Substring(innerIds[0].Length)`. That covers the no-comma case and keeps trailing text. Segments whose first piece doesn't parse as an integer, or whose ID has no match (`matchIDwithID` returns -1), now pass through untouched with their brace. The first segment, before any brace, is unchanged. I'm leaving the single-segment branch alone.

In the connection handler near the end, a ProcessStream design point currently fills `designPointType` with "variable, unit[, component]". That differs from OnConnected, where it holds a type name, and code that probably compares it against "ProcessStream" would then miss. I'll set `designPoint` to the stream's `Description` and `designPointType` to "ProcessStream". `designVariable`, `designPointID` and `designPointTag` are assigned as before. The component-based label is simply dropped. Anything that displayed that label should probably be looked at.

Tests should cover several cases. A new block defaults to Flow in t/hr. A block with a custom design variable keeps it after save/load and after copy/paste. Remapping an expression with several references, some mapped and some not, keeps every brace and any trailing text. A reference with no comma gets remapped without throwing. Connecting to a process stream leaves `designPointType` equal to "ProcessStream" and `designPoint` equal to the stream description.